Three forms each carry their own copy of the logic that closes the loading box on its owning thread and then waits for that thread. This form's copy differs: it waits longer and never aborts a thread that hangs. I want one shared behaviour so all forms shut the box down the same way.

Here TerminarHilo polls for up to 5 s until Caja has a handle. It then invokes Caja.Close on the thread that owns the box and calls thLoading.Join(5000) without checking the result. The other two forms run the same sequence, but they join for 3000 ms and abort only if that join fails. Closing the box on its own thread matters because aborting a thread inside its window loop brings Mono down. I want to move the sequence into one module-level routine that takes the thread and a Func(Of Form). The box is created on the loading thread, so the field has to be re-read on every poll and not captured once. Inside the routine I read it into a local once before the Invoke.

For this form, that means the join shortens from 5 s to 3 s, and a thread still alive after that is now aborted. A test should cover three cases: a box that never gets a handle, a box closed normally, and a thread that does not end after the close.